The spectrum data classes in SignalFilters no longer compile against the Serialization layer they must persist through. That layer now expects persistable objects to expose their version as `Descriptor` and to take a `NodeKey` in `Serialize`/`Deserialize`. Each class needs to conform again, so that it can be registered, saved and loaded through `TypeRegistry` as before.

Right now this class exposes its version through a `TypeVersion` property that returns the static `typeVersion` (1, 0). Its `Serialize` and `Deserialize` take a `Serialization.StorageKey`. The Serialization contract now declares `IDescribable.Descriptor` and `ISerializable` methods that take a `NodeKey`, so the class no longer implements the interface. The fix is to rename the property to `Descriptor` and change both key parameters to `NodeKey`. I am not adding an adapter or keeping the old names alongside the new ones, because the sibling classes in SignalFilters are being moved to the same names in the same way.

The bodies stay as they are. The frequency list is still loaded first under `key + FrequenciesKey`, because `Count` depends on it. The values are still read and written under `key + ValuesKey`. I should probably confirm that `NodeKey + string` still produces a key these store calls accept, since `NodeKey` derives from `StorageKey`. The `(IDescribable)` cast on save still throws if the frequency list doesn't implement it. A round-trip test should pin down that the frequencies and values come back equal and that `Descriptor` reports 1.0.